When the generated proxy DLL loads but something goes wrong, such as the expected class being missing, the failure is silently ignored. Later calls then fail with a bare NullReferenceException that says nothing about the cause. Compile failures are also reported without the actual compiler errors. Both failures should report clearly what went wrong so users can fix their template.

At present InitializeMethods wraps the LoadFrom, GetType, GetMethod and CreateInstance calls in a try with an empty catch. Any failure leaves _GetInputParametersMethod, _GetOutputParametersMethod and _subassemblyProxy null, and the first later use throws a NullReferenceException with no context. GetType throws when the type name does not match, as happens when the template's namespace is changed, and that cause is lost. I'll keep the try but rethrow an ApplicationException that names dllFile and wraps the original exception as the inner exception. The class then fails to load right away and the TypeLoadException is still visible. Removing the try altogether would also surface the error, but it would lose the mention of which proxy file failed.

In CompileCodes, the message appends results.Errors.ToString(), which is probably only the collection's type name rather than the errors. I'll join each CompilerError on its own line instead. That needs the Cast extension, so the file has to import System.Linq. Tests should check that the compile failure output contains "error CS", and that a template whose namespace is renamed produces "Failed to load the proxy" along with "TypeLoadException".